The main menu sometimes shows stale information. If a front picture is stored and I start the app, then delete the picture through the image options, the picture stays on the menu. After property maintenance leaves more than one property, bed maintenance correctly refuses with "No default property has been chosen", yet the menu still shows the old default property's id and address. After restoring the empty or initial database, the shown default no longer matches the data. The menu should always show the current picture and the current default property, so what the user sees agrees with what the app will act on.

When frmMenu loads and finds stored image bytes, it decodes them three times and assigns a separate image to each of picMenu.Image, picMenu.BackgroundImage and picMenu.InitialImage. The delete path from frmImageOptions, reached through picMenu_Click_1, probably clears only Image. The BackgroundImage then keeps showing the deleted picture. I will assign only picMenu.Image from the bytes. Clearing all three in the delete handler would also work, but there is no reason to set the other two in the first place. The designer image still stays when no bytes are stored, because of the null check. I also drop the comment about each property getting its own decoded image.

The default property has a similar gap. The handler that runs after frmProperty closes calls SetDefaultProperty, but it never copies GeneralModules.glbPropertyId and glbPropertyAddress into txtPropertyId and txtPropertyName. With two properties the globals end up empty, and the text boxes keep the old values. The restore handlers have the same fault and more. Each one reopens DataBase.con against whatever file now sits at SimpleGardenDB.db, but none recalculates the default. So after restoring the empty database, glbPropertyId can still point at a property that no longer exists. In all three places where a restore handler reopens the connection, and after property maintenance, I will call SetDefaultProperty and then copy both globals into the two text boxes. A shared helper is an option, but three plain lines per site keep each handler easy to read. The restore comment should also say that the default is worked out again.

Edge cases: the empty database has no properties, so the id and address should both come out as empty strings. The initial database has one property, which should become the default again.

For tests, I will put the menu-related cases together in one file. The first stores a 30 by 30 picture, restarts the menu, deletes the picture, and asserts that Image, BackgroundImage and InitialImage are all null. The existing bed-maintenance refusal test moves here and also asserts that both text boxes are empty. The restore-empty-then-initial test moves here too. It checks that glbPropertyId and txtPropertyName are empty after the empty restore, and that the text boxes show id "1" and "12 Wattle Street Greenvale" after the initial restore.